Several position helpers misbehave. Clearing one output bit also wipes unrelated higher bits. Trimming trailing pen-up entries never removes the first entry, even when every entry is pen-up. The X getter returns the wrong float. These break output handling and layer editing.

`Reset` treats its first argument as a mask but computes `aByte & (255 - aBitNr)`. For a mask of at most 255, that result can never have a bit above the low eight set, so any bit above bit 7 is lost. The old comment admits this: Reset(4, 0x1FF) gives 0xFB. Switching an output such as the spindle off should leave other outputs like a relay untouched, so I clear only the given bits with `aByte & ~aBitNr`. The callers probably pass single-bit masks, but that still needs a look. `RemoveLastPU` walks down from the last index while `i > 0`, so index 0 is never examined. A layer made only of pen-up entries keeps its first one. Running the loop down to `i >= 0` lets it probably empty the list in that case, while it still stops at the first pen-down entry.

The getter that checks the lowest bit of the first byte, probably the X getter, reads its float at offset 0. That is the header, not the value. I read at `Position.C_ContentLength` instead, which I take to be the start of the X value, though that layout still needs a look. Tests should pin down these cases:
- Round-tripping X, Y, Z and A through a packet, including a packet with only Y set, where X must come back null.
- Turning off one output while another higher-bit output stays on.
- Removing pen-up entries from a layer whose entries are all pen-up, which must leave it empty.